The analyzer's Word report code does not compile. In the file that builds the three-cell info table rows, every call that appends properties, paragraphs and cells to a row or cell assigns its result to a discard, and the file also imports two AppV.Manage namespaces. Both stop the build, so the report feature, and the rest of the project with it, cannot be built. The file should compile again. The rows must come out exactly as before: same cell order, same widths from colwidths, row and cell properties first.

The row builders in this file all follow one pattern. Each creates a TableRow and appends an empty TableRowProperties. It then builds three cells. Each cell gets a TableCellProperties whose TableCellWidth comes from colwidths[0], [1] or [2] with the Pct unit, followed by one paragraph. The first cell uses Doc_NewParagraph. The middle cell uses Doc_NewParagraph2 with col2 and col3. The last cell holds either a single paragraph of col4 or a Doc_NewParagraph2 pair of col4 and col5, depending on the overload. The comments explain why this order matters: trPr has to be the first child of a row and tcPr the first child of a cell, or Word may reject the file.

The build failure comes from two things. First, every Append call is written as a discard assignment of the form "_ = x.Append(...)". As far as I can tell, Append on OpenXML elements returns void. A void call cannot be assigned to a discard, so each of these lines is a compile error rather than a harmless style choice. Second, the file imports AppV.Manage.ExceptionHelper and AppV.Manage.SharedFunctions. Nothing in these row builders uses them. They probably don't resolve in this project, which would be another error, so they need to go. Before deleting them I'll still check the rest of the file for any use of those namespaces.

The obvious alternative is to switch to AppendChild, which does return the appended element, so the discards would become legal. But that changes the call for no gain: nobody reads the return value, and Append with a single element does the same thing. The simplest fix is to drop the "_ =" prefix and keep each call otherwise unchanged. That also matches how the neighbouring row builders elsewhere in the analyzer are written, where tr.Append and tc.Append are plain statements. I am not merging the three near-identical overloads or moving the widths into the TableCell constructor the way the other builders do. Either would widen the change past a build fix and make review harder.

Behaviour has to stay exactly as it is. The order of appends is unchanged, so TableRowProperties still comes before any cell, and each TableCellProperties still comes before its paragraph. The widths still read colwidths[0], [1] and [2] with TableWidthUnitValues.Pct. So a colwidths list with fewer than three entries still throws ArgumentOutOfRangeException, as the comment warns. I'm leaving the width unit and scale alone. Callers in this file are documented against the 5000-means-full-width scale, and changing that is a separate question.

Other files have related build problems. One imports OpenXmlPowerTools, which probably needs removing for the same reason. The four-cell header row reads colwidths[2] for its last cell where it should read colwidths[3], and its summary should ask for four widths. The picture overloads that the report relies on also need to exist. Any other file that uses the discard-on-Append pattern, or the two AppV.Manage imports, needs the same treatment. I'll search the project for both.

A test should first confirm that the project builds. Then it should call each row builder with known strings and a three-entry colwidths list. It should check that the row's first child is TableRowProperties, followed by exactly three TableCells. In each cell the first child should be TableCellProperties with the expected Width string and Pct type, and the paragraph text should match col1, the col2/col3 pair and the last column's content. A second case should pass a two-entry colwidths and check that ArgumentOutOfRangeException is still thrown.